Icons across the desktop app are written as raw SVG path strings right where they are used. The same shapes (document, check, clock, plus, grid, trash and others) are copied byte for byte into the dashboard, the books screen, the new-book window and elsewhere. This makes the code hard to read, because nobody can tell what "M5,12.5 L10,17.5 L19,7" draws without rendering it. It also lets copies drift apart. The dashboard panels should refer to each icon by a readable name from one shared set, and every icon should keep looking exactly as it does now.

In TelaPainel every icon is an inline path string passed to PainelUi.Indicador, Ui.BotaoIcone or PainelUi.Vazio. The expenses section uses four different shapes for its indicators. Others are repeated verbatim: the document path goes to the "Lançadas" indicator and also to the PDF report button, and the clock path goes to "Média por dia" and also to the empty-table message. Other screens repeat the same strings too. The book-status pills use the monitor shape, the "Novo livro" button uses the plus sign, and the new-book window uses the grid and document shapes. None of these repeats is a design decision. They happen because there is nowhere to name a shape once.

The fix is to gather the path data as named constants on the existing Icones class. Icones.Criar already lives there and builds the icon geometry, so the names belong next to it. Then every call site refers to a constant such as Icones.Arquivo, Icones.Relogio, Icones.Check, Icones.CheckCirculo, Icones.Grade, Icones.Mais, Icones.Lixeira, Icones.Painel, Icones.Computador, Icones.Conexao and Icones.Filtro. I considered a private set of constants inside TelaPainel, but the same shapes show up in TelaLivros and JanelaNovoLivro, so a local set would only move the duplication around. An enum mapped to geometry would force me to change the signatures of BotaoIcone, Indicador and Pilula. Plain string constants keep every signature as it is, so the change is a pure substitution.

The names should describe the shape, not the meaning in one place. For example, the funnel shape on "Total de despesas" becomes Filtro, and the monitor shape used for "Uso de IA" becomes Computador. That way the same name reads correctly in other places. The check-in-circle shape stays separate from the plain check (CheckCirculo versus Check), because both are in use and they look different. One call in the productivity indicators, "Melhor dia", passes the icon as a positional argument instead of `icone:`. I keep that form and only swap the value, so the argument stays in the same slot.

The main risk is a transcription error: a constant whose string differs slightly from the inline copy it replaces would change an icon's look without any warning. So each constant must hold exactly the string that was previously inlined. Where the same shape appears in several places, I should confirm the inline copies really are identical before I merge them. Here the document path in the expenses indicator and in the PDF button is the same, and the clock path in the indicator and in the empty-state message is the same.

Besides this dashboard file, the same substitution goes into the other partial of TelaPainel (the review and finance groups), TelaLivros (search box, refresh, new book, status pills, export menu), and JanelaNovoLivro (step bubbles, mode cards, continue button). There are probably other screens with inline paths as well, and I should grep for "M" path literals to find what is left. Any shape that has no name yet, such as Livro, Pasta, Busca, Atualizar, Alerta and Imagem, gets added to the same set.

The icons on screen should render exactly as before, and a test should pin that down. A small unit test can assert that each Icones constant parses into a geometry, which catches a typo in the constants. A quick visual check of the dashboard, books screen and new-book window then confirms that nothing moved. A grep test that fails when a raw path literal is passed to BotaoIcone or Indicador would keep new duplicates from creeping back in.